The caption service no longer lines up with the translation record update methods it calls. Their parameters have been renamed and one gained an extra argument, so the project won't build. The calls need to match the current signatures without changing which values get recorded.

The service makes two store calls that no longer fit. The first records first-translation latency from sessionId, segmentId, revision and speechToFirstTranslationMs, and that method now takes one more trailing argument. This path only knows the latency, so I pass null, which probably means "no value supplied." I should still check what that parameter holds and whether null is accepted. The second call completes a translation using named arguments ttsText and finalOriginalText, which are now pronunciationText and finalOriginal. This is the same naming cleanup happening elsewhere, such as the usage-attempt and result parameters in the Qwen provider.

This is purely a rename and arity fix. The values stay the same: update.PronunciationText ?? "" still turns a missing pronunciation into an empty string, and update.SourceText still becomes the final original. NotifyRecordChanged still fires only when the update returns a record. A test should confirm that a completed update stores the pronunciation text, with null becoming "", and the final original text, and that the latency-only update leaves the new field empty.